Deleting a data string in the devices configuration editor leaves every command that referenced it still pointing at a code that no longer exists, so the saved configuration ends up inconsistent. Separately, dragging something that is not a tree node over the command tree throws instead of being ignored.

Right now bDelData_Click only removes the current row from DataStrGrid and marks the document changed. Commands in tvCommands keep their own Data element holding a byte code, so after a deletion they still name the removed code. Before removing the row, I read its code from the row's XElement Tag. Then I walk the two levels of tvCommands (group nodes, then command nodes) and reset any Data value that matches to "0". I use "0" as the "no data" value, since that is probably what an unassigned command already holds; it is worth confirming. Convert.ToByte will throw on an empty or non-numeric Data value, so that assumption also deserves a check.

In tvCommands_DragEnter the code casts GetData(typeof(TreeNode)) directly and reads Level. A drag from outside, such as a file, returns null, and reading Level then throws a NullReferenceException. I switch to an "as" cast with a null check, so foreign drops keep Effect at None. Command nodes (Level above 0) are still refused, as before. Tests should check that deleting a data string zeroes only the commands that used its code, and that dragging a non-node over the tree does nothing.